The start-tile tree-chopping test moves the player by holding D for a fixed number of frames, so where the player stops, and whether its swings reach the tree, depends on frame timing. Now that the host no longer adds its own fist collider to player characters, the test should stand the player at a known spot before swinging and expect the wood yield that this setup actually gives.

Today the test holds D for 25 frames, releases it, aims at (625, 622) and presses Mouse0 up to 15 times until the tree is dead. It then expects 5 to 10 Wood. That only worked because the host world setup gave every player prefab a synthetic Fist sphere, 1 m ahead at radius 0.6, as AnimationHealper.HitColliders. I am dropping that scaffold, along with the hand-built SmokeGuy, which is now made the same way as the zones' creatures. Without the scaffold, the hit reach comes from whatever the character prefab provides. A frame-counted walk lands wherever speed and timing put it, so I would rather drive the player to a fixed point, (623.6, 622), about 1.4 m west of the tree on the same line.

The yield changes with how hits land. The bounds probably need to move down to 3 to 8, and that needs checking against the wood data. The test should still pin down that the tree dies within 15 hits, that the Wood count falls in range, and that the tree object is gone within the wait.